In the Bandar Dadu game root script, two methods build the request body for the server under the one-letter local name `d`. One is the method that sends the "same game" request; the other is `StandUp`. The name says nothing about what it holds, which is the JSON of a `CS_SUBS_SEND_BET` with `betCount` 0. That makes these send paths harder to read next to each other and to review. The local should get a descriptive name in both places. What gets sent, and when, must not change.

Both methods do the same work. They serialize a `DaduProto.CS_SUBS_SEND_BET` with `betCount = 0` through `JsonUtility.ToJson` and store it in a string called `d`. They push `UGUITools.S_NETWORKPAGE` for `GameConfig.GAME_NAME_BANDARDADU`. Then they call `UGUITools.SendGameMessageReq` with `CMD_GAME_MESSAGE` and game id "8". The only difference is the sub-command: `SUBS_WILL_SAME_GAME` in one and `SUBS_WILL_STAND_UP` in the other. The comment above the first one says auto-bet, stand-up, leave and stop-dice all send this same zero-bet body. That makes an opaque name like `d` more confusing, because readers have to check each time that it is the same payload.

I am renaming the local to `betJson` in these two methods and nothing else. Merging the shared code into a helper is tempting, but that would be a larger change and would move behaviour around. Here I only want readability. The other callers the comment mentions, leave and stop-dice, probably build the same string elsewhere in this class. They still need a look to see whether they use `d` too, but I am not touching them here.

The rename is local to each method, so nothing outside has to change. I should check that no other variable named `betJson` is already in scope in either method. A test, or a quick manual check, should confirm that the sub-commands still send the same JSON body and push the network page as before.